The EPGU data-access repositories decide Moscow-region behaviour by comparing `Current.RegionCode` (or a passed-in region code) against a bare literal 50. This covers skipping or allowing deletes, extra status filters on certificate lists, and choosing report queries. The bare number is hard to read and easy to mistype, and it is scattered across several files. The Moscow check should be written against the project's shared named region constant everywhere, with behaviour left exactly as it is.

Right now `DeleteAndCommit` and `GetCertificateForAddToExam` in this repository both test `Current.RegionCode == 50`. The second one appends "AND (StatusCode IN (54, 55, 792, 552))" only for that region. The car-registration repository, the EPGU report query and the certificate search use the same literal, the report query in its `!= 50` form. Nothing says what 50 means, so I am swapping every occurrence for `RegionConsts.Moscow_50` from `IS.DaldeNia.Core.Data.Consts`. A single named constant reads as intent and gives one place to search. I am using that existing constant rather than a local field or a per-repository helper, because several repositories already need the same value. Each comparison keeps its operator, so `!=` stays `!=`, and the status codes stay inline since only the region number is being named.

Files that do not yet import `IS.DaldeNia.Core.Data.Consts` get the using directive. This file probably needs it too, and I still need to check its header. While I am in the file I am also returning the query result directly in the education-document method instead of through a temporary `list`, which changes nothing. A test should pin down that region 50 still gets the status filter and the Moscow delete path, and that any other region code does not.